Playing video in the preview tiles has two problems. When a device is dropped on a tile, or a saved tile is restored, the tile takes the device even if its stream never starts. A refused drop therefore leaves a tile that claims a device it isn't showing. The stream is also started and stopped off the UI thread, and it touches the picture box and the control bar from there. The tile should show a device only once its stream is running, every screen update should happen on the UI thread, and stopping must not hang the window.

At present, VideoPlayBase_DragDrop assigns DevInfo before it calls PlayVideo, and the restore loop in the other form does the same. Inside the play path, after StopPlay, StartPlay is given pictureBox_video.Handle directly, and on success the code calls videoPlayControls1.Start and invalidates both controls from whatever thread runs it. That is a worker thread, not the UI. The stop path likewise calls videoPlayControls1.Stop and the invalidations in place. So a refused fifth drop still leaves DevInfo set. The handle read and the invalidations also cross threads, which WinForms does not allow.

My fix is to let the play path be the only place that sets DevInfo, after StartPlay returns true, and to drop the early assignments in both DragDrop and the restore loop. The handle read and the bar start go through Program.OnUIThread. That helper already drops queued work if the worker has died. I am extending it to return the default value when the control is disposed before Invoke completes, so closing the window mid-start does not throw. For stop I cannot use a synchronous Invoke. The replay timer on the UI thread may be waiting for stopFlag, so blocking on the UI would deadlock. Instead I use BeginInvoke, guarded by IsDisposed. It probably still needs a check that the handle exists at that moment.

A test should drop the encoder on three more tiles and expect four tiles with DevInfo set. A fifth drop should raise the VideoViewForm8 message, and that tile's DevInfo should stay null. A hook on each picture box's Invalidated event should record whether InvokeRequired was ever true, and it should never be. After the window closes, the player should report that it is no longer playing. The test should also reset the saved UUIDs so the next test starts clean.